The code that computes and shows the game completion percentage is hard to read. The result is held in an awkwardly named variable, percentagePercentage, and the arithmetic is cluttered. Please tidy it so it reads clearly without changing what players see: the rounded percentage plus the lives bonus, capped at 100, followed by "%".

Right now the method divides gamePercentage by numberOfLevels, multiplies by 100, and rounds with Mathf.RoundToInt into a float named percentagePercentage. It logs the value, adds coefficient (the lives bonus), clamps anything above 100f down to 100f, and writes the result to percentageText with a "%" suffix. The doubled name makes every later use harder to read. I'll rename it to percentage everywhere it appears: the log, the bonus addition, the clamp and the text assignment. The control flow stays the same, so the clamp and the output format don't change.

I also want to drop the explicit (float) casts around the division, since they add clutter. That is only correct if gamePercentage or numberOfLevels is declared as a float, so I have to check their declarations first. If both are ints, removing the casts would make 3 / 4 truncate to 0, and in that case the casts must stay. A test should pin down that 3 of 4 levels gives 75, that a large coefficient still caps the display at 100%, and that the displayed string is unchanged.